Batch search gives wrong results when some filters are left out. For example, filtering by batch type without a batch date does not filter by that type correctly. Every combination of date and type, including neither, should return the matching batches.

The query uses positional ? markers, so each value binds to whichever marker sits at its position. Right now I always pass an anonymous object holding both BatchDate and BatchType, whether or not their clauses went into the SQL. If batchDate is null but batchType is set, the SQL has one marker, for the type, but the first value supplied is the null date. The type filter then compares against null, or the values are misaligned. With neither filter set, values are still sent that have no markers. Anonymous objects always include every property, so I can't make them conditional.

I'll build a DynamicParameters instead and add each value only under the same condition that adds its clause: batchDate.HasValue, and !string.IsNullOrWhiteSpace(batchType). I still need to confirm that these checks exactly match the ones used when building the SQL. If they drift, the binding breaks again. I'll keep the ordering comment. Tests should cover date only, type only, both, and neither, and check that type-only returns only batches of that type.